The data library no longer compiles against the reorganised shared code. The `Tools` helpers have moved into their own nested namespace. Some namespaces that files still import, such as `UserSettings` and `Data.BasicDataTypes`, are gone or unused. This file and its siblings need their imports fixed so the project builds again.

This file's using block still imports `BRARINIA.ZENRELIA.Data.BasicDataTypes` and `BRARINIA.ZENRELIA.UserSettings`. It also relies on `Tools` resolving through `BRARINIA.ZENRELIA.Common`. Elsewhere, calls now have to be written as `BRARINIA.ZENRELIA.Common.Tools.Tools.LaunchProcess`, so `Tools` is now a namespace that contains a class of the same name. A bare `Tools.Something` inside `Common` probably now binds to the namespace and fails. I'll drop the two stale usings. I'll add an alias `Tools = BRARINIA.ZENRELIA.Common.Tools.Tools`, so existing `Tools.X` calls keep their spelling and I don't have to edit every call site.

I prefer the alias over importing `Common.Tools` as a namespace. An import would leave `Tools` ambiguous between the namespace and the class. The same edit has to go into the sibling files, along with the other fixes around them: the unit-type aliases, the `Input` type constants and the SharpZipLib `Checksum` namespace. Removing `UserSettings` may expose a type this file still uses, so I need to check that. The test is a clean build, with every existing `Tools.` reference still resolving.